When a dealer updates an order status with a COD comment, or an order is cancelled with a reason, the free-text comment or reason goes into the request query string exactly as typed. Text containing spaces, ampersands, equals signs, question marks, hashes or non-ASCII characters can arrive truncated, split into bogus parameters, or garbled. The server should receive the text exactly as the user entered it.

Both calls build their relative URL with string.Format. The dealer status update puts CODComment straight into the CODComment parameter when it is not empty. The cancel call puts reasonToCancel into ReasonToCancel. Neither value is encoded. A comment like "paid 50% & pending" therefore ends the parameter at the ampersand and starts a stray one. The percent sign and spaces may be decoded wrongly. The fix is to percent-encode just those user-supplied values with Uri.EscapeDataString. I am not encoding the whole URL, because that would also escape the ?, & and = separators. OrderInfoId, VerifyCode, MainOrderInfoId and canDeductCharge appear to be IDs or flags, and I leave them as they are.

Null matters. EscapeDataString throws on null. The COD path already checks IsNullOrEmpty before formatting. The cancel path has no such check, so I pass reasonToCancel ?? string.Empty, which sends an empty parameter as before. Other methods here that put free text in a query string probably need the same treatment and are worth a look. A test should build the URL from a comment containing &, =, #, a space and an accented letter, then check that the server-side value matches the input exactly. It should also cover a null reason on cancel.